Moving away from the panel opening screen in the strength assessment module should be refused while that screen is open and shows validation errors. Today the navigation check has no direct, typed way to find that screen's view model and read its errors, so bad input can be left behind unnoticed.

The navigation item's validity check asks PanelOpeningViewModel for the open panel opening view and then asks it for its errors. It needs a lookup that hands back a PanelOpeningViewModel, not a general BaseItem it then has to cast. I will add a static lookup, FindOpenView, on PanelOpeningViewModel. It takes the active view in the main content region through CsrsFrameworkHelper.GetActiveViewInRegion. It returns that view's DataContext only when the view's type name matches the requested name. Matching by name keeps the caller's existing call unchanged. Every other case returns null, which the caller treats as valid: no active view, a view that is not a FrameworkElement, another screen, or a DataContext of another type.

For the errors I will not run validation again. ValidateViewModel returns UIValidationErrorMessages as a fresh array, so the check matches exactly what the user sees. The navigation item then only has to test for an empty array. Tests should pin down three things: a refusal when the open screen lists errors, acceptance when the list is empty, and acceptance when a different view is active.